The debt insurance quote form (F_AssDette) handles its T10-T20 rider badly, and P.A.G.E. already does this correctly. When a client is opened, the rider should come back as it was saved for that client. With nothing saved, it should come from the configuration: whether the abridged summary is forced, and its three capitals. Printing should then show the abridged summary, or price the complete quote and merge it after the report. A second problem is in the indemnity lines. Correcting one line that pushed the total over the maximum leaves the other lines flagged and unpriced, so the quote cannot be saved.

F_PAGE already has a working T10-T20 flow. Its initT10T20 loads the client's C_T10T20Connexe row for the Page parent type. FaireT10T20Abregee fills F_SOM_T10T20 from the three capitals and shows it modally. FaireT10T20Complete reads the admin fee from C_CdRomConfig, checks the form, fills a CT10T20Taux from the client and computes premiums into m_cT10T20Rap. The debt insurance form carries the same controls: chk_T10T20_Abregee, chk_T10T20_Complete, chk_T10, txt_CapAssT10 and txt_CapAss1..3. My existing tests only drove them by ticking boxes before saving or printing. They never checked that a saved or configured rider comes back when the client is opened, and that is the gap users see.

I don't want a second copy of that logic in F_AssDette. I'll lift the loading and the abridged display into shared routines, CHARGER_T10T20_Connexe parameterised by the parent type, the client number and the controls, and MONTRER_T10T20_Abregee by the client and the three capitals. Both forms then call them. The loader must also reset every control when no row exists, so one client's rider never leaks into the next. With no row, it seeds the type from ForceSommaireT10T20 and the capitals from T10T20_CAPASS1..3. F_PAGE keeps its SendKeys Tab and DoEvents before reading the amounts, then delegates. The complete-quote calculation probably moves to a shared place as well, and I still need to check what F_AssDette calls for it and for SaveT10T20.

The indemnity bug is separate. Leaving a line runs txt_Lx_Inval_LostFocus, which checks the total of the lines against the maximum. Only the line being left gets its error and its premium. When a different line is then corrected, the line that was flagged earlier keeps its ErrProvider message, its premium stays unset, and the save button stays off. The fix is that, after a line is accepted, the other lines are revalidated and repriced too.

The tests are where most of this lives. I'll add a helper, OuvrirSoumission, for the standard quote: class 2A, 60 000 $ (a 3 000 $ maximum), structure A65, and line 1 of 1 500 $ 030 to 65. The abridged test checks a new client first. The seeded config does not force the summary, so the box is unchecked and txt_CapAss1 is 100 000. The test then ticks the box, sets 150 000 and saves. It opens another client and asserts the box is cleared, then reopens the first and asserts both values come back. Printing must open exactly one modal, F_SOM_T10T20.

The complete-quote test saves a Complete row directly: T10 150 000 and T20 100 000. Printing must raise no message box and produce SOU_, PRI_ and TempVie_ PDFs, with the merged page count equal to the sum of the other two. The TempVie_ text must contain each premium. I compute it as the thousands times the rate read from t_t10t20vie for age 40, male, non-smoker, band '02', rounded by ArrondirMtDecimal_2decimalesT10T20. It must also show the 6.75 $ and 75 $ fee. The indemnity test enters 2 600 on line 2, then 1 500 on line 1, and expects the over-maximum message on line 1. After line 2 drops to 800, it expects line 1's error gone, its premium priced from t_AssDet_InvTotRen, and save enabled.

The save test drops its T10-T20 setup and asserts, since the new tests cover that ground better. The print test keeps only the report-alone case. One edge still needs attention: in the no-row case, the Complete box must end up unchecked and the T10/T20 amounts zero, never left over from the previous client.